In the exposure file browser window, the sort commands (by size, by name, by creation time) do nothing. Choosing one leaves the file tree in the order the files were found. The commands also cannot be reached from the tree itself: nothing comes up when you right-click the file list.

The wanted outcome is that each sort command reorders the files in every folder of the tree and that the order holds when the tree is refreshed. The sort and open commands should be on the tree's right-click menu.

The default folder path should also be built portably instead of by gluing on a backslash.

Right now SortBySize, SortByName and SortByTime each build a Comparison over KeyValuePair<string, FileInfo> from CompareSize, CompareFileName or CompareCreateTime. They then drop it. Nothing stores the comparison and nothing reorders the tree, so the sort tools have no effect. ExtractAllFiles fills fileList in the order the directory listing returns files, and RefreshTree rebuilds the tree from that list. Apart from the list, the only lasting state is txtFolder.Text.

I could sort the nodes of the Infragistics tree after it is built. I would rather keep the chosen comparison in a field, sortComparison, and apply it to fileList at the end of ExtractAllFiles. That way every refresh respects the choice, including later refreshes from other triggers. The tree-building code doesn't need to change. A small SortFiles helper stores the comparison and calls RefreshTree(txtFolder.Text), and each of the three SortBy methods calls it. When the field is null the code skips sorting, which keeps today's found-order as the default.

ExtractAllFiles takes a folder name plus file and directory lists. It probably recurses or runs once per folder, so sorting at its end orders each folder's files on their own, and that is the intended meaning. Directories are not reordered. List.Sort is not stable, so files that compare equal may swap places between refreshes, which is acceptable. Nothing is unsorted when a new folder is picked, because the choice persists until another sort is chosen.

The tools are only useful if the user can reach them. So after the first refresh I attach the "treePopup" context menu to treeFiles through tool.SetContextMenuUltra. That needs the AT.Workflow.WinForms using. I also replace the string concatenation for the Exposure subfolder with Path.Combine.

A test should point the form at a temporary folder holding files of different sizes, names and creation times. It should invoke each sort method and read the tree's top-level node texts in order. It should check that each result matches the expected ordering and that a further RefreshTree keeps that order.